When a player claims the last accumulated sign-in reward, the switch from accumulate to month sign-in fires while the claimed-day count and the "award can be claimed" state still hold their old values. Anything reacting to that switch can see a stale, inconsistent sign-in state. The switch should happen only once the claim is fully recorded, and only when the final entry is actually reached.

NotifyGetAccumulateResult now tests CurGotDays.Value + 1 against accumulateAwardList.Count and, on the final claim, calls OnNotifyTodayMonthIsGet(true) first. Only after that does it clear the can-get state with OnNotifyAccumulateAwardCanGet(false) and store the new count through OnNotifyAccumulateAwardDays(CurGotDays.Value + 1). The today flag is the signal to move to month sign-in, so any listener that runs when it is raised probably still sees the old day count and the award still marked as claimable. That ordering is the problem, not the threshold.

I'll move the check to after both state updates, so the flag is raised last, just before the UI message. Since CurGotDays is then already updated, the check compares CurGotDays.Value itself against the count rather than adding one. That keeps the same threshold only if OnNotifyAccumulateAwardDays writes the passed value straight into CurGotDays. That is probably true, but I still need to check it. Otherwise the condition could fire one claim late or never. A test should claim up to the last entry and assert two things. First, the flag is set only on that claim and not the one before it. Second, when the flag fires, the day count is already the new value and the award is no longer claimable.